When I move a task up or down in the current tasks list, only the list box changes. The underlying task collection keeps its old order. The order the user sees and the order the application holds fall out of step. Moving a task should update both.

The move-up and move-down handlers take the selected task out of currentTasksListBox. They reinsert it at tempIndex - 1 or tempIndex + 1, and then they stop. Nothing updates the `tasks` collection. Anything that later reads or saves from `tasks` probably still sees the old order.

There is already a `listBoxSynchronizer` with a `ListBoxSynch(listBox, collection)` method, so I'll call it with currentTasksListBox and `tasks` right after the Insert in both handlers. That is simpler than repeating the same swap by hand on `tasks`. It also keeps the list box as the single source of the order. I still need to check that ListBoxSynch rebuilds the whole collection from the list box items and does not touch selection.

A test should move a middle item up and down and check that `tasks` matches the list box order. It should also check the first and last items, where whatever bounds check these handlers already have should leave both unchanged.